When a scan is still being processed as the page is hidden, the scanner comes back to life on the hidden page once that scan finishes. Later scans then act on this page's order in the background while another page is in front. Scans should stay ignored until the page reappears, whatever the timing.

Right now the BarcodeScanned handler sets m_blnScannerBusy while it works and clears it in finally. ViewIsDisappearing sets the same flag to block scans while another page is on top, and ViewIsAppearing clears it. The two uses share one boolean. If the page disappears while a scan is mid-processing, the finally block resets the flag to false afterwards. That reset undoes the hide, and the hidden page accepts scans again.

I keep a second flag, m_blnViewHidden. ViewIsDisappearing sets it to true and ViewIsAppearing sets it to false. The finally block restores m_blnScannerBusy to m_blnViewHidden instead of false. A failed scan still releases the scanner on a visible page, so the point of the finally block stays intact. A counter or a lock would be heavier, and the busy flag alone cannot tell the two causes apart. Several other page models use the identical pattern, so each one needs the same edit, and the remaining ones still need a look. A test should hide the page during a scan, finish the scan, and check that the next scan is ignored. After the page reappears, scans should work again.